Several business services are implemented but never wired into the web host's DI container: public browsing, orders, payments, payment methods and notifications. Controllers or other services that depend on them fail to resolve at runtime. Some consumers also need the concrete Firebase notification service rather than its interface. All of these should resolve correctly so the endpoints work.

The startup file registers a block of infrastructure and business services. That block includes Twilio, SMS, email, a Firebase notification service built from `Firebase:ServiceAccountPath`, Redis, AutoMapper, `IJwtToken` and `IUserTimeZone`. It has no registrations for `IPublicService`, `IOrderService`, `IPaymentService`, `IPaymentMethodService` or `INotificationService`, so anything injecting them fails at activation. I'll add them as scoped, in line with `IJwtToken` and `IUserTimeZone`. They probably depend on scoped repositories and the unit of work, so scoped lifetime avoids capturing those in a singleton. `IPaymentMethodService` gets the fully qualified `Solvono.Business.Concrete.PaymentMethodService`, since that name is likely ambiguous with Stripe's own `PaymentMethodService` where `using Stripe;` is in play.

Some class probably takes `FirebaseNotificationService` directly. I won't register a second instance, because that would build a separate Firebase client from the same config. Instead I'll forward the concrete type to the existing interface registration with a cast, so both resolve to one singleton. The cast relies on the interface registration always producing that concrete type. A test should build the provider with scope validation enabled, resolve each new service, and check that the interface and the concrete Firebase type return the same instance.